The realities-by-work-center query gets its begin and end dates as text in the current culture's short-date format. As a result it returns different, wrong or failing results depending on the machine's regional settings. The date text passed to the query should stay the same whatever the culture.

In the method that runs the named query ListRealitiesByWorkCenterEmployees, every parameter is bound with SetString. The dates go in as begin.ToShortDateString() and end.ToShortDateString(). That output follows the current thread culture, so the same date becomes different text on different machines: day and month can swap, and the separators change. The query receives text, not a date value, so whatever interprets that text on the other side sees an inconsistent format. I suspect this is the cause of the locale-dependent results.

I could switch to a date-typed binding, but the method deliberately binds everything as strings, and the query definition probably expects text. I'll keep SetString and format both dates as yyyy-MM-dd with CultureInfo.InvariantCulture, which is unambiguous. Only the date part is formatted, so any time of day is dropped, as it was before. The named query's comparison still needs a look to confirm it accepts ISO text. A test should set a non-English culture and check that the bound strings are the same as under the invariant culture.